The disconnected-scenario demos for POCO and POCO proxy entities have update steps, but the tests only check the database after the delete steps. An update that never reaches its row, or that inserts a duplicate instead of editing, goes unnoticed because the delete step hides it. The variant without Include has no test at all, and its updates do not take effect. I want the tests to check the results of the update steps directly, and I want the without-Include updates fixed and covered, so these demos show what they claim to show.

Today, POCOProxyInDisconnectedScenarioGroup and POCOInDisconnectedScenarioGroup hand all twelve demo steps to Run in one call: the adds, then the updates, then the deletes. The assertions come only afterwards, through the Students, Teachers and Courses helpers. Those checks measure the final state, so they cannot tell an update that edited the loaded row from one that inserted a new row or did nothing. In the second case the delete step often removes the evidence anyway. For the POCOInDisconnectedScenario group, the comment already says that three teachers exist and that the update drops the second one. Whether the first teacher's rename actually landed is never checked.

The cause is in the demo code. In the without-Include proxy scenario, the student address is read after its context is disposed, so it has to be loaded while the context can still query. Attach brings the address in as Unchanged, so its edits are silently dropped unless it is also marked Modified. The standard's Teachers collection is likewise never loaded before disposal. In the one-to-many update, teacher5 is attached and added to std before std itself is attached, and teacher5 may be null if no teacher has a different StandardId. In the other scenario, the teachers to keep are reloaded by newCtx and marked Modified, but the edits live on the detached pocoTeachers. Without copying those values across with ApplyCurrentValues, SaveChanges writes back the unchanged values. I am fixing those in the demo sources. Here I need tests that would have caught them.

I will stop passing the delete steps to Run and call them directly after a block of assertions that runs between the update and delete phases. The final assertions stay as they are. I considered adding a separate update-only test per group. That would repeat the add setup and lose the link between the update checks and the delete checks that depend on them. Splitting the existing test keeps one sequence and adds a checkpoint.

To check specific rows I need a count by arbitrary table and column. The existing helpers are each tied to one relationship. I will add a small private Rows(table, column, value) that builds a count query and passes the value as a parameter, probably through the same Db.Count overload the other helpers use. Only the table and column names, which are fixed literals in the tests, go into the SQL string.

For the proxy group, the update phase should leave no standard still named "POCOProxy disconnected standard" and no teacher named "POCOProxy disconnected Teacher1". That proves the renames edited the loaded rows rather than adding copies. The renamed standard should have exactly 3 teachers. For the POCO group, exactly one teacher named "Updated POCOInDisconnectedScenario Teacher1" should exist, which shows the copied-over values were saved.

The without-Include scenario gets a new test, POCOProxyInDisconnectedScenarioWithoutIncludeUpdates, that runs its adds and updates. It expects one address with City "City2", which shows the address edit persists. It expects one teacher named "POCOProxyInDisconnectedScenario New Teacher", which shows the new teacher was inserted once. It expects two courses for "Updated POCOProxyInDisconnectedScenario Student3". The teacher5-null branch is an edge case: when no teacher qualifies, no teacher should move and nothing should throw. I should look at whether the seed data exercises that path. These tests also share names with the proxy scenario's data, so I need to confirm they do not collide when run in the same database.